A web page element with a URL and the scroll type set to None never reloads itself. Its periodic refresh only happens when scrolling is also on. Pages shown without scrolling, such as news or dashboards, should still refresh on their own at the configured refresh period.

When the element starts presenting, it resets m_ScrollElapsedTime. It then starts timer1, the reload timer, and timer2, the scroll timer, together. It does this only if URL is non-empty and ScrollType is not None. So a plain URL with no scrolling gets neither timer, and the page goes stale. Reloading and scrolling are separate concerns and should not share one condition. I keep the URL check as the gate for timer1. Inside that branch, I start timer2 only when ScrollType is not None. I don't move the scroll check into a separate top-level branch, because without a URL there is nothing to scroll either. An empty URL still starts neither timer.

I'm updating the comment to match. The new test plays a web page with a URL and RefreshPeriod 2 and leaves the default scroll type. It should pin down three things: timer1 is enabled, its Interval is 2 * 60 * 1000, and timer2 stays disabled.